Several size limits are written as bare numbers wherever they are used: the guest name (30) and message (80) cut for the caricature caption, the thumbnail side (600) when a print sheet is shrunk, and similar caps elsewhere. If one copy changes and another does not, they drift apart without anyone noticing. Each limit should be defined once and read from there.

In AccionesDeCabina, the caricature caption cuts the guest's name and message with ModoCaricatura.Recortar, using the literals 30 and 80. The sheet thumbnail scales by 600d divided by the larger side. Nothing connects these numbers to the code that defines or checks the same limits. The capture page has the same problem: it hardcodes 4 for the guest-template maximum and 60/160 for the caricature copy text and theme. The fix is to give each limit a named constant on the type it belongs to: LargoDelNombre and LargoDelMensaje on ModoCaricatura, next to the LargoDelTexto and LargoDeLaTematica the capture page uses, LadoDeLaMiniatura on GeneradorDeImpresion, and GuestTemplatePick.Max for the template count. Every call site then refers to those.

One detail to watch is that the integer constant must be cast to double in the scale calculation. Otherwise the division is done in integers and the scale becomes zero for any sheet whose larger side exceeds 600. Behaviour should stay exactly the same, so the constants have to keep today's values. The other places that use these limits, probably input MaxLength settings and validation, still need a look. A test should check that a name longer than LargoDelNombre comes out at that length, and that the thumbnail's longest side equals LadoDeLaMiniatura.